The code has magic strings scattered through it. Examples are the "Onvif_" fake-MAC prefix, the MAC prefixes of virtual-machine vendors, and the field names and error codes in add-devices responses. A typo in any one copy fails silently. The values should be defined once and shared, so they stay consistent and are easy to maintain.

In the MACAddress setter, the value counts as valid if it is empty, starts with the literal "Onvif_", or passes IsValidMACAddress. The same prefix probably shows up wherever fake ONVIF MAC addresses are generated. If each place keeps its own copy of the literal, those copies can drift apart and the validation would quietly reject addresses we create ourselves. I'm moving the prefix into the shared Constants class as FakeMacAddressPrefixOnvif and referencing it here. The places that build such addresses still need a look so they use the same constant.

This is part of a wider cleanup. The vendor MAC prefixes in the virtual-adapter check and the add-devices response keys ("failReason", "success", "duplicate", "outOfRange") and error codes go into Constants the same way. Behaviour must not change. Each constant has to hold exactly the old literal, including case and the trailing underscore. A test should check that "Onvif_xyz" and "" are still valid and that a malformed MAC is still rejected.